Payroll results for employees come out wrong in three related ways. The SOCSO-old flag and the fund levy setting are never picked up from the employee record, so every employee ends up with an empty flag and levy, or "NONE". Asking for the "last period" returns the same month a year earlier instead of the previous month. And recording a normal, non-bonus payroll history always writes it as a bonus transaction. All three should follow the employee data and the caller's request, because they feed statutory contributions and history records.

When the employee row loads, `sLEV02` and `sLEV03` are set from a conditional. The condition reads the `IS_SOCSO_OLD` and `FUND_LEVY` columns correctly. But the true branch returns `sLEV02.Trim().ToUpper()` and `sLEV03.Trim().ToUpper()`, which are the fields' own earlier values, not the column values. So a populated column is tested and then ignored. The fields keep whatever they held before, probably an empty string, or they could throw if that value is null. The fix is to take the value from the column itself, trimmed and upper-cased, and keep the current fallbacks: an empty string for `sLEV02` and "NONE" for `sLEV03`. A DBNull cell passes the `!= null` check, but its `ToString()` is empty, so it still lands on the fallback. That part of the condition can stay as it is.

`GetLastPeriod` parses a `yyyyMM` period by appending "01", then calls `AddMonths(-12)`. The name, and the way a previous period is normally used in payroll next to the cutoff logic, both point to the prior month, not the prior year. Changing the offset to -1 is enough. The `DateTime` arithmetic already handles the year rollover, so "202401" should become "202312". The month is still padded to two digits, so the output format does not change. I still need to check whether any caller depends on the 12-month behaviour, for example year-to-date or annual ceiling lookups. A caller like that should get its own clearly named method rather than keep the wrong meaning here.

`SetDataToP_Htrx(EMPCODE, PERIOD, TRANSACTION, IsBonus)` accepts `IsBonus` but never reads it. It always forwards to `SetDataToP_HtrxBonus`, so callers that pass false still get bonus history. The natural fix is to branch on the flag: call the bonus routine when it is true, and the regular three-argument `SetDataToP_Htrx(EMPCODE, PERIOD, TRANSACTION)` otherwise. I have to confirm that this three-parameter overload really exists in the class. If it does not, the call either fails to compile or, worse, resolves somewhere unintended. It must not be the four-parameter method, or the call would recurse. I chose branching over making the bonus routine aware of the flag because separate bonus and regular routines already exist, and this keeps them separate.

Some of these outputs may already be used downstream. Period-specific tables and contribution rates could have been computed with the wrong levy or the wrong prior period. That is a data concern for whoever runs recalculation, not something to change here.

Tests should pin down several cases. `GetLastPeriod("202405")` should return "202404", and `GetLastPeriod("202401")` should return "202312". An employee row with lowercase or padded `IS_SOCSO_OLD` and `FUND_LEVY` values should yield trimmed upper-case fields. Empty or DBNull cells should yield empty and "NONE". Calling `SetDataToP_Htrx` with `IsBonus` false must reach the regular history path and not the bonus one, and true must reach the bonus path.